Several enumerations used by the engineering views have had members renamed: the gas-lift diagnostic types, the deviation survey types and the salt-water density types. The well, borehole-completions and fluid view models still use the old names, so the views no longer build. They should use the current members, and the target and surface injection rate and pressure labels should behave exactly as before.

In the well view model, IsTargetInjectionRate and IsTargetInjectionPressure are true only when DataSource.UseGasliftValve holds and either DataSource.IsMultiPointing or VpcFlag.IsVpcActive() does. In that case they compare DataSource.DiagnosticsType with GLDiagnosticType.Rate or GLDiagnosticType.Pressure. Those members now appear to be FixedRate and FixedPressure, probably renamed in the shared type. I map Rate to FixedRate and Pressure to FixedPressure. I leave the surrounding condition and the label selection alone, so TargetInjectionRateLabel and TargetInjectionPressureLabel still switch between the target and surface strings. The same kind of rename touches DeviationSurveyType.VerticalBorehole, which becomes VerticalWell in the borehole completions check, and SaltWaterDensityType.Default, which becomes DefaultDensity in the fluid view model.

I am only updating references and not adding aliases, so that one set of names remains. I still need to check other consumers, such as XAML bindings, converters and any persisted or serialized values that depend on the old member names or ordinal values. A test should pin the behaviour. With the gas-lift valve on and multipointing active, a FixedRate diagnostic should yield the target rate label and a FixedPressure diagnostic the target pressure label. With the valve off, both should fall back to the surface labels.